Navigating to a page currently waits for its view model's ViewModelInit to finish before the page is pushed. When init does slow work, such as loading a transcript, departments or consumer info, the tap seems to do nothing until the data arrives. The page should open at once and fill in as init completes.

Today the navigation helper in BaseViewModel resolves the page, creates and binds the view model, awaits ViewModelInit(parameters), and only then awaits Navigation.PushAsync(page). Any network work in init therefore delays the push. I mean to push first and then run ViewModelInit. The page then appears at once. Appearing now comes before init, not after. The alternative of firing init without awaiting it would lose exceptions and ordering. Awaiting it after the push keeps the caller's await meaningful. The summary and ViewModelInit docs need to say "once the page is pushed."

With this reordering, the conversation view model no longer needs to guard against a first appearance that follows init. Its ViewAppearingAsync can stop detaching PropertyChanged and unsubscribing from messages before re-attaching. I should probably review other view models for the same double-subscribe guard. Tests must raise appearing when the push is requested, not after init. They then have to wait for loaded data, such as the transcript count, departments, FirstName and online agents, instead of asserting it right away.